When validating a bank account (same type and number) or a branch (same number) against the others already loaded for its bank, duplicates among active records are not detected. Active rows have no real drop date, but that state is not recognised. Duplicate active accounts and branches should be rejected again, so the bank data stays consistent.

CuentaValida searches lst_BancoSucursalCuenta for another row, not marked "D", with the same tipo and numero and a different id, and requires x.baja = Nothing. SucursalValida does the same over lst_BancoSucursal by numero, requiring x.fecha_baja = Nothing and x.baja = Nothing. For a Date, Nothing compares as the minimum date. Active rows probably carry #1/1/1900# as their empty drop date instead, so these conditions never match them. FirstOrDefault then returns nothing and the duplicate passes. The fix is to compare those date fields with #1/1/1900#. I leave x.baja in SucursalValida as it is, since I am not sure it is a date there.

I still need to check how rows added in memory before saving fill baja and fecha_baja. If they keep the minimum date, a duplicate among two unsaved rows would be missed. A test should load an active account with baja at 1/1/1900 and give a second one the same tipo and numero, expecting a conflict. A row with a real drop date, or one marked "D", should not block. The same checks apply to branches.